The Circle of Doom overlay reads the pitstop delta time and its window from the app settings, but only as whole seconds. A fractional value such as 24.5 either fails to load or loses its fraction, so the predicted post-pit position can be off by up to a second. That is enough to misplace a car on the circle. Fractional values for both settings should load exactly, and they should read the same whatever the machine's culture. A test should show that the overlay picks up fractional values from the settings file.

Right now the CircleOfDoomView constructor loads the settings and passes PitstopDeltaTime and PitstopDeltaTimeWindow through Convert.ToInt16 before storing them in pitstopDelta and pitstopDeltaWindow. A string like "24.5" makes Int16 parsing throw, so half-seconds cannot be configured at all. I'll switch both to Convert.ToSingle with CultureInfo.InvariantCulture, which needs a System.Globalization using. Invariant culture matters because the JSON is written with a dot, and on a comma-decimal locale the default parse would misread "24.5". The fields themselves need to hold floats. That probably means checking their declarations and any arithmetic that mixes them with integers, because integer division or truncation elsewhere could quietly lose the fraction again.

The overlay test has to prove this end to end, so the view must load a settings file that actually contains fractional values. CircleOfDoomView.Instance reads its configuration from the process's current directory. The existing start-without-hub test already builds a temp folder by copying appsettings.json with a text replacement and copying teamlist.json alongside it. Rather than duplicate that, I'll pull it into a small helper that takes a string transform. Both tests can then use it: one rewrites the hub address, the other changes "24" to "24.5" and "2" to "2.5". This assumes the shipped appsettings.json holds those exact quoted strings for the two pitstop settings, and that no other setting uses the literal "2". I need to confirm both before relying on the replace.

Changing Environment.CurrentDirectory is process-wide, so it has to be put back. I'll switch it before starting the UI thread and restore it right after the wait for Shown finishes or times out. The restore must happen before the assert, so a timeout doesn't leave later tests running in the temp folder. The singleton Instance is also a concern. If another test created the view earlier in the same run, it would already hold the old settings, so test ordering probably needs a look.

The test should pin down that pitstopDelta and pitstopDeltaWindow equal 24.5f and 2.5f exactly. Both values are exact in binary, so an equality assert on float is sound. That covers the move away from integers, but not the invariant-culture parsing.